In the reborn ("zhuansheng") panel of the Trump module, the count of reborn stones in the bag sits in a local called `num`. The name says nothing about what it holds, which makes the slider and label code harder to read. A clearer name is wanted, with no change in behaviour.

The method turns on the "body/zhuansheng" child. It asks GoodsMode how many of item 0x186ff are in the bag. It sets the "stone" slider to that count divided by SysTrump.reborn_cost as a float, and writes "count/cost" into the "stone/num" label. The count is stored in `num`, which is vague in a method that also deals with costs, skill levels and `next` values. I am renaming it to `stoneCount` so the slider and label lines read as what they are: stones held against stones needed.

This is a pure rename across its three uses, so nothing else needs to change. I am leaving the expressions as they are. The existing comment notes that the ratio can go above 1 and that a reborn_cost of 0 would divide by zero. Neither is addressed here, and both are left as they stand on purpose so this stays a readability-only change. A test only needs to check that the slider value and label text match what they were before for the same bag count and cost.